The geocoding internals reach into point and coordinate types through their underscore-prefixed backing fields (_x and _y) when filling latitude, longitude and bounding-box values. The point types are changing so those fields are no longer the supported way in, and this file no longer builds against them. Geocode results, region bounds and cross-street offsets need to read coordinates through the public members instead, with identical values. The point-bucketing code that masks a packed coordinate also has to compile cleanly against the point's signed 64-bit packed value.

Today this code fills the native result structures by reading region.Location._y and ._x for lat and lon, bounds.P1 and bounds.P2 underscore fields for the four box edges, and point._y and point._x for the cross-street offset match. These are the raw fields of the point type. Since the point type is being reworked in another file, the underscore fields are probably no longer accessible here, so every read has to move to the public y and x members. Latitude stays mapped to y and longitude to x; boundsBottom and boundsLeft still come from P1, and boundsRight and boundsTop from P2, so no orientation changes.

I could add public accessors named after the old fields, but that just keeps the leak alive; using the existing lowercase members is the cleaner option. I should confirm that y and x return the same numeric type and value as the fields did, with no unit scaling or rounding in a getter, since these values go straight into native structs.

In the bucketing loop, jpt.AsInt64 is a signed long and is ANDed with a ulong literal 0xFFFFFFF0FFFFFFF0UL. Mixing long and ulong in a bitwise AND does not compile in C#, so I cast AsInt64 to ulong first. The cast is unchecked by default and keeps the bit pattern, so negative packed values still mask the low four bits of each 32-bit half as the comment describes. Tests should check that lat/lon and bounds in results match the point values, and that two nearby points share a key while a negative packed value still buckets consistently.